The session store gets reads and writes from more than one thread at once. Looking up a session, checking whether one exists, and the periodic sweeps (expiry cleanup, cache refresh, state refresh) all read the session table without coordinating with writers. This can produce "collection was modified" errors or a lookup that fails on a session that existed a moment before. Reads and the sweeps should stay consistent under concurrent changes, without the sweeps blocking other callers for their full duration.

Today `GetSession` calls `SessionExists(address)` and then indexes `_sessions[address]` as two separate steps. If a removal lands between them, the indexer throws. That exception ends up in the catch, so a session that was just there is logged as an error rather than simply treated as absent. `SessionExists` reads `ContainsKey` unguarded. `DestroyExpiredSessions`, `RefreshCache` and `RefreshSessionStates` each take `_sessions.Keys.ToList()` with no lock, and enumerating the keys while another thread adds or removes an entry can throw or give a torn snapshot. I'll guard these reads with `_sync`. The code that adds and removes sessions probably already takes `_sync`, but I still need to confirm that, because a read lock does nothing if the writers ignore it.

In `GetSession` I hold the lock around both the existence check and the index, so the pair is atomic. `SessionExists` takes the same lock from inside, which is fine because a C# `lock` is reentrant on the same thread. For the three sweeps I lock only long enough to copy the key list, then release it before the loop. I don't hold it for the whole sweep, because each iteration calls back into `GetSession`/`SessionExists` and may do slower refresh work, and that would stall every other caller. The cost is that entries can vanish after the snapshot. The loops already re-check existence per id, as the comment in `DestroyExpiredSessions` notes, so that case is already handled. A test should run add and remove threads against repeated sweeps and lookups, and assert that no "collection was modified" exception occurs and that `GetSession` returns `SessionRecord.Empty` for a removed address rather than logging an error.